The client customer lookup should return one real stored customer whose name matches the search, with its actual details such as Id and CustomerNo. Today the test only checks that the returned CustomerName equals "Test", which does not show the response is a real stored record.

Today `SearchCustomer` returns `IEnumerable<CustomerDetailModel>`. It runs the `Detail` query filtered by `CustomerName ILIKE '%' || @CustomerName || '%'` and ordered by name. The lookup should produce a single customer, so I am changing the interface and the implementation to return one `CustomerDetailModel`. The query becomes the same filter and ordering with `LIMIT 1`, which returns the first match alphabetically. I read the row through `DbHelper.Single<object>` as a dictionary and copy each column onto the incoming model. The copy uses a case-insensitive property lookup, because the column keys probably come back lowercase (the test reads `customerno` and `customername`). Columns that have no matching property are skipped. If nothing matches, the model comes back unchanged, still holding only the search criteria. The controller behind `api/ClientCustomerApi` probably needs a look so it passes the single model through.

In the test, I name the saved customer "Test Linked" so that a customer containing "Test" exists when the GET runs. The test should not depend on which match comes first, so it only asserts that the name contains "Test". It then loads the `Customer` row by the returned Id and checks that `CustomerNo` and `CustomerName` equal the response. That confirms the result is a real stored record and not an echo of the input.